In the user controls for reading and writing by page and address, bad input does nothing visible. An empty, non-numeric or out-of-range page number, address or hex value is swallowed silently. The user cannot tell whether the read or write happened. Each of these actions should tell the user what input it expects (page or address 0 to 255, hex value 00 to FF) whenever parsing fails.

Today the handlers in this control wrap their conversions in try blocks. The catch clauses for FormatException and OverflowException are empty. So are the ArgumentOutOfRangeException and ArgumentException catches in the address-plus-hex handler. A typo or a value outside the byte range aborts the operation quietly. I want each empty catch to show a MessageBox naming the field and its valid range. For the page handler that is "Error: Page Number Required (0 to 255)". For the address-only handlers it is "Error: Address Required (0 to 255)". For the combined handler it covers both the address and a hex value 00 to FF. I keep the existing separate catch clauses and give them identical messages rather than merging them. That keeps the change small and leaves the exception types each handler already expects untouched.

The last handler's OverflowException block has no blank line, unlike the others, and it needs the message too. Elsewhere in the project, the table-driven write is getting a similar message and broader exception handling, and the wording here should stay consistent with it. A test should enter empty text, letters, 256 and a hex value over FF. It should check that the right message appears and that no read or write is attempted.